The Cms model files in the resource manager don't compile cleanly. They import CEPCalibSeqStructures, CommonInfoEnum and UPRTStructuresEnum from TalviTec.PPSP.Services as if they were namespaces, but they are not namespaces. These files also carry imports that aren't needed. We want these files to build, and to resolve the calibration, common-info and UPRT members they use without fully qualifying each one.

Right now this file imports TalviTec.PPSP.Services.CEPCalibSeqStructures, CommonInfoEnum and UPRTStructuresEnum with ordinary using directives. It also imports CommonInfoEnum.CapabilityModels and TalviTec.PPSP.Controls.Views.Validation. Since those three names are probably types, probably static classes that hold nested enums and structures, rather than namespaces, plain usings can't resolve them. The nested CapabilityModels import fails for the same reason. The fix is to turn each into a using static directive, which brings their nested types and members into scope. That is better than qualifying every reference in the body, which would touch far more code. I drop the CapabilityModels and Controls.Views.Validation imports here. I still need to check that nothing in this file relies on them.

The same mistaken pattern appears in the sibling Cms models and the view model. Each of those gets the same conversion, some also with their own cleanup of stale imports, and a ResourceSet view gets only a cleanup of stale imports. A static import can create ambiguity if two of these containers expose a nested type or member with the same name, so the check is that the project builds and existing calibration behaviour stays unchanged.